Several date helpers in the Fentevo utility class can only be called as static methods with the date passed in, for example DateUtils-style calls like GetLastDayOfWeek(date). These are GetLastDayOfWeek, GetLastDayOfYear, FormatTime, IsWeekend and GetDayOfWeekTranslated. That reads awkwardly at call sites. Callers want to invoke them directly on a DateTime value, such as date.IsWeekend() or time.FormatTime(), while existing static calls keep working unchanged.

Today these helpers in Fentevo.FentevoLib.Utils are plain public static methods that take a DateTime as their first parameter. GetLastDayOfWeek adds 6 minus the ISO day index. GetLastDayOfYear builds January 1 of the date's year and adds a year. FormatTime formats hours and minutes as two-digit "00:00". IsWeekend checks for Saturday or Sunday. GetDayOfWeekTranslated switches on DayOfWeek and translates the result. None of them can be called in method form on a DateTime. The least invasive fix is to mark the first parameter with `this`. The bodies stay the same, and the old static call syntax still compiles, so existing callers are unaffected. Some nearby methods seem to already use this extension style, which is probably why these stand out.

For the `this` modifier to be legal, the containing class must be static, non-generic and top-level. I need to check that the class declaration satisfies this. I also need to watch for name clashes: if DateTime or another imported extension ever exposes a member with the same name, the instance or closer member wins. FormatTime in particular could collide with another extension in scope, so I should check the callers. Tests should confirm that the extension form and the static form return identical results. Useful cases are a Saturday and a Sunday versus a weekday for IsWeekend, a single-digit hour and minute for FormatTime, and a date late in December for GetLastDayOfYear.